The customer dialogue breaks when a customer's data has empty pools. If the names, starting lines or ending lines are empty, picking a greeting, a farewell or a speaker name fails, even though empty request-phrase pools already fall back to "...". Empty greeting and farewell pools should show "...", and an empty name pool should show a blank speaker name. Separately, the request is reported as shown while it is still typing, before the player can read it.

Right now the greeting, the farewell and the speaker name are each picked by indexing the array at Random.Range(0, Length). When startingLines, endingLines or names is empty, that index is 0 into an empty array, which throws. The request generator already answers an empty phrase pool with "...". I'll follow that same convention inline with a length check. The greeting and farewell become "...". The speaker name becomes an empty string, because a name of "..." would read oddly. A shared helper could work, but three one-line guards next to the existing picks are clearer.

The other problem is in the advance path. When the state is GreetingWithRequest and index moves to 1, the code sets IsRequestShown to true while the request line is only beginning to type. The comment there admits this. Here I'll make that spot leave the flag false, and TypeLine will be what marks the request shown once the line is fully visible. I still need to check that TypeLine really sets the flag at the end of line 1, or add it there, so the flag doesn't stay false forever.

Tests should empty names, startingLines and endingLines together. They should then check that lines[0] and the displayed text are "...", that the speaker name is empty, and that after TriggerFarewell the text is "...".